The laser's angle calculations carry a pointless cast that makes two simple lines harder to read, part of wider clutter across the game scripts. I want that noise gone so the code is easier to read, with the laser's rotation behaving exactly as it does now.

In the laser controller, two places turn a slope into degrees: one builds the Euler angles whose z value changes, and one passes the result to collider.transform.Rotate. Both wrap Mathf.Rad2Deg * Mathf.Atan(angle) in a (float) cast. Mathf.Rad2Deg is a float constant and Mathf.Atan returns a float, so the product is already a float and the cast does nothing. It only hints at a type mismatch that does not exist. I drop the cast and keep the expression. I am not moving to System.Math or tidying the sign flip before it, because that could change precision or behaviour.

The same kind of cleanup runs through other scripts: unused DOTween Sequence locals, a `!= false` comparison, a misspelled parameter, redundant `this.` and `return`. The resulting float is the same, so no edge case changes. A check only needs to confirm that both rotation paths give the same angles for a given slope, including the negated case.